The annotation code relies on shared helpers whose names say nothing about their purpose. Page-space rectangle conversion, reading page attributes that may be inherited, finalizing fonts in resource dictionaries, and the name key and value that mark the flattened-annotations content stream all sit behind labels such as IconDictionary, BatchBuildTextFile, JoinToolbox, TestPlugin, LoadServer, userDataSet and variableSet. This makes the annotation, page and document code hard to read and easy to misuse. I want these helpers, and the related properties used by the page and document classes, to have names that describe what they do, with no change in behaviour.

In the annotation class, setting the visual rectangle stores a standard rectangle in FormatImage by calling IconDictionary.BatchBuildTextFile with the rectangle and the page. The getter returns the cached visual rectangle if there is one, and otherwise converts FormatImage back through IconDictionary.JoinToolbox. When flattening, the class searches the page's content streams for one whose PluginCollection.userDataSet entry equals PluginCollection.variableSet.Value. If it finds one, it reuses it and appends to it. If not, it creates a new stream tagged with that pair. Resource dictionaries, both the top-level one and the per-state ones, go through IconDictionary.TestPlugin together with the processed-forms dictionary. None of these names tells a reader that one converts visual coordinates to standard coordinates, one converts back, one finalizes fonts, and the key/value pair marks the annotations layer.

I will give the helper class and its members descriptive names. The class becomes PageCoordinates, with VisualRectangleToStandard, StandardRectangleToVisual, FinalizeFonts and GetInheritedValue. The marker pair becomes PluginCollection.Type and PluginCollection.AnnotationsLayer. I am renaming outright instead of adding well-named wrappers. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. The page class already calls LoadServer for MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate, so all of those call sites move together. The same applies to the related properties elsewhere. The field collection's back-reference to the page becomes PageContainer. The optional content switch that is set before the properties loop becomes AllowModification. The attachment's name object becomes NameObject. The content-group list and its COS dictionary become OptionalContentGroupList and CosOCG. The destination's array becomes CosArray. Every caller in the project has to compile against the new names, and the other annotation files need the same pass.

I also want to write the numeric array literals, the unit-square BBox and the rotation matrices in PrintEditor, as explicit double arrays passed to PdfCosArray. That way the calls do not depend on how the constructor overloads resolve a bare list of doubles. I still need to check which PdfCosArray constructors exist so the explicit form maps to the intended one. The values themselves stay the same. The identity matrix is the default. Rotations of 90/-270, 180/-180 and 270/-90 use the annotation rectangle's width and height exactly as they do now. The missing-BBox case still writes a unit square back onto the form.

The marker constants need the most care. Renaming the fields must not change the name or value they hold. Flattening recognises an existing annotations stream by comparing against that value, so changing it would break reuse across documents that were flattened earlier. I only want to change the identifiers, and I need to confirm that the definitions keep the same strings.

The behaviour that depends on these helpers must not change. GetInheritedValue has to keep the semantics LoadServer has today, so values can come from outside the page's own keys, and rotation is normalised only for the check. FinalizeFonts must receive the same processed-forms dictionary so that shared forms are still handled once. The rotation-inheritance rule in the rectangle setter, which applies only when there is no own rotation and no /P entry, is untouched.

Tests should pin down the following. Assigning a visual rectangle on a rotated page and reading it back, on an instance without the cached value, returns the same rectangle. Flattening twice appends to a single tagged content stream instead of creating two. PrintEditor returns the expected six-number matrix for each rotation. A form with no BBox ends up with a 0 0 1 1 entry. Page boxes and Rotate are still resolved when they are set only on an ancestor in the page tree.